This UI source file in the CalroVex.CommonComponents.UI namespace pulls in namespaces it never uses: CalroVex.Data, CalroVex.TriosCommon and CalroVex.Common.TATA. The unused imports clutter the file and make the UI code look tied to data and Trios assemblies. Clean them out with no change to behaviour.

The file has a long using block. Most of it is clearly needed by a Cef-based UI file: CefSharp, CefSharp.WinForms, System.Drawing, System.Xml.Linq, the primitives namespace, CalroVex.Utils and the application-support namespace. Three imports stand out as leftovers: CalroVex.Data, CalroVex.TriosCommon and CalroVex.Common.TATA. As far as I can tell, nothing in the file's body needs a type from them. I am only dropping imports. I am not adding fully qualified names instead, because that would keep the same dependency in a noisier form.

The risk is a type or extension method that resolves only through one of these namespaces. I still need to check the full file for that, by building the project and by grepping for extension-method calls. I will also look at whether the project's references to those assemblies are still needed by other files before touching them. No behaviour changes, so there is no new test. The check that matters is a clean build with no new errors or ambiguity warnings.